The fuel map editor's "no adaptivity" map type, EnumMapType.NA, is -1, and no map has that Map.Type. When the editor looks up the fuel map by its type, it fails to find MAP_CARB, which is type 0. NA should name the fuel map.

Right now EnumMapType.NA is -1. The comment lower in the enum already says that Map.Type 0 is the fuel map. Code that turns NA into a Map.Type number, for example through GetEnumAsDictionary and then a match on d.Maps by Type, gets -1 and finds nothing. So the fuel editor cannot reach MAP_CARB. One option is to add a separate member for 0 and keep NA at -1. I am not doing that because the editor already uses NA for the fuel map, and a second member would leave two names for the same idea. Setting NA to 0 fixes it where the value is defined.

I still need to check callers that compare against -1 or treat NA as meaning "no map". Those probably have to change as well. I will move the "0 fuel map" part of the comment onto NA and leave the rest of the list where it is. A test should find the Key whose name is NA and assert that the map with that Type has CodMap "MAP_CARB".